When dragging a property row in the preset editor, hovering anywhere over a row's drop area always means "insert above" it. Dropping below a row is impossible this way. The upper half of a row should insert above it and the lower half below it, so reordering behaves as users expect.

Right now the drop position is taken from the return value of GetPositionY, which is View.dropArea.position.y minus half of dropArea.rect.height. When the pivot is centred vertically, that value is the bottom edge of the drop area. The hover code sets isTop when the pointer's screen y, after AdoptUIToScreen, is greater than that value. Since almost any point inside the area is above its bottom edge, the whole row reads as "top". The comment there even says the whole drop area marks an insert above the row. The lower half never gives a below-insert.

The fix is to return the pivot's world y unchanged, which is the middle of the drop area when the pivot is centred. That splits the row at its midpoint. I leave the comparison in the hover code as it is and only correct its comment. This still relies on a centred vertical pivot, so the prefab's pivot needs a check. The case where no view exists still returns 0. A test should hover just above and just below the midpoint and confirm that isTop flips between them.